Field definitions across the business classes are registered through several differently named FieldManager methods. This file uses NewFieldInfo, while other classes use AddField or CreateFieldInfo. All of them produce the same kind of FieldInfo for a table column. The mix makes LoadFields implementations inconsistent and harder to read and search. It also keeps several entry points alive for one job. The goal is for every LoadFields, including this job-transition role class, to use the single common method name. Column names, DbTypes, flags and their order should stay exactly as they are.

Right now this class's LoadFields builds a new FieldCollection. It then adds eight FieldInfo entries via GARRERIAMain.FieldManager.NewFieldInfo, one per column: HRM_JOB_TRAN_ROLE_ID, CODE, STEP_CODE, STEP_TO_CODE, ROLE_CODE, SOURCE_STATUS, STEP and ORDER_ID. Each call passes TableName, the column name, a DbType and true. Other classes in the same effort use AddField or CreateFieldInfo with the same argument shape. The standard everywhere is now GetFieldInfo. The sibling class in this namespace and the ShareBusiness HR and PR_ITEM classes are moving to it too, so this file needs the same treatment.

I'm changing only the method name at each call site. The arguments stay identical, including the Int16 type on SOURCE_STATUS and its range comment, the Decimal on ORDER_ID, and the trailing true on every entry. I thought about keeping NewFieldInfo as a thin alias. That would leave the inconsistency in place and invite new code to keep using it, so a direct rename of the calls is cleaner. Before relying on this, I need to confirm that GetFieldInfo exists on FieldManager with a (string, string, DbType, bool) signature. I also need to confirm it builds the FieldInfo the same way NewFieldInfo did. Any difference in caching or in how the bool is read would quietly change behavior.

Other classes still calling the old names have to be updated together, or the build breaks once the old methods go away. I'll search the solution for remaining NewFieldInfo, AddField and CreateFieldInfo calls. A useful test loads this class's fields and checks the collection. It should hold the same eight columns in the same order, with the same DbTypes and flag values as before.